When the clipboard is empty, for example on a fresh desktop where no program owns it, activating the main form or opening its menus throws an exception. The Paste button and the Paste menu items should simply be disabled instead. Pasting should also do nothing rather than fail.

In Form1_Activated, TBB11 is enabled or disabled by calling Clipboard.GetDataObject().GetDataPresent for a String and for MetafilePict. Under Mono, GetDataObject returns Nothing when nobody owns the clipboard, so the first GetDataPresent call dereferences Nothing and the handler throws. The same expression appears in several other places: a second TBB11 check that is commented as "the same test as Form1_Activated", MItc14, the four MItr39Paste assignments in the popup handler, and the paste routine that reads iData. All of these need the same guard.

The smallest fix is to put Not GetDataObject() Is Nothing AndAlso in front of the existing OrElse expression, with the OrElse in parentheses so that the null test covers both format checks. AndAlso short-circuits, so GetDataPresent is never called on Nothing. I am keeping the repeated GetDataObject calls instead of restructuring each site. A test should clear the clipboard, raise Activated and the MIt2 Popup, and assert that TBB11 and MItr39Paste end up disabled.